The criminal-tags-found popup that appears on a CriminalTagsFoundEvent has no test coverage. Its behaviour is easy to break without anyone noticing. That behaviour covers its localized title texts, pausing scripts and entering the attraction state while it is open, and closing on OK. It also covers holding back other popups such as craft-complete, and closing when the level completes. I want tests that pin all of this down. I also want the popup exercised in the console walkthrough so it can be checked by eye.

The test class already builds the boot scene and exposes the windows, events, and a sendCraft helper, and it covers the craft popup and blocking. The tag-found window is the gap. From what the window is expected to do, a first test sends a non-final CriminalTagsFoundEvent. It checks that WindowTitleText reads "%rare_plant_found%" and TitleText reads "%Collectible_desc_collector%". It also checks that ManuscriptEngine forbids execution and that PlayerStateUtil reports being in an attraction. After 0.6 seconds of advanced time, the open animation should have scaled the window to 1. Pressing OkButton should hide it, clear the attraction state and re-allow scripts. I also want to press OK a second time after manually setting the attraction flag back to true. That pins the edge case that a stale press on a closed window must not clear state it no longer owns.

A second test covers interaction with the queue. While the tag window is up, a craft event must not show the craft popup. On "levelCompleted" the window should still be visible in the same frame and only close after a zero-length time advance. That probably means the close is deferred by one update, and after it the attraction flag must be cleared. I am asserting the visible outcome rather than internals so the tests survive refactoring. The console program gets a matching loop over two tags, one closed by OK and one by level completion, printing visibility and script permission.